Closing the help popup with its close button seems to leave a problem behind as the popup is destroyed. Its scroll state is probably not cleared cleanly, and a "System." exception may be logged shortly after. Closing help should tidy up its scroll and throw nothing.

Today the test taps ContactSupportButton, checks the support e-mail, then taps CloseButton through ProfilePrefabs.Tap. It only asserts that PopupManager.Instance.CurrentPopup is null afterwards. Nothing checks what happens over the next frames while the popup is being torn down. My guess is that the help popup's scroll handling still runs against objects that are already destroyed and logs a System exception. Whatever produces that exception belongs in the help popup's teardown, and that code still needs a look. The fix should clear the scroll as part of destroying the popup rather than leave it to a later update.

For the test, I wrap the close tap and EngineLoop.RunFrames(2) inside PlayerFlows.Logged with the "System." prefix, and assert the captured log is empty. Running a couple of frames matters because destruction and any leftover callbacks probably land after the tap itself. The existing null check on CurrentPopup stays so the popup is still confirmed closed.